PropertyItem's display-order property is being renamed to SortIndex across the codebase. This file still sets the old PropertyOrder on its font, label-colour and data-format items. It needs to use the new name so it builds and keeps its current ordering in the property dialog.

This tool's Properties getter sets PropertyOrder on three items. The font item, "property.chart.tools.fibretr.font", gets 31. The "LableColors" pair gets 32. The combo item with the None/Percent data-format choices gets 29. Once PropertyItem exposes the ordering as SortIndex, these assignments no longer compile. I rename each one in place and keep every number: 31, 32 and 29.

Renumbering is not part of this. The sibling Fibonacci tools do the same mechanical rename with their own values unchanged, and the values here should be treated the same way. I see no reason to add a forwarding PropertyOrder alias either. All callers are being updated together, and an alias would keep two names for one thing. Whether some other place still reads PropertyOrder, for example the dialog's sort code or serialization, still needs a look. The best check is that the project builds and that the dialog lists these items in the same order as before.